The test browser always talks to the site at a single built-in local address on port 8080, the one .ci/run starts. That makes it impossible to point the tests at a site running on another port or host. Let the target address be set through the ZENTATRO_URL environment variable, and keep today's address as the default when it is unset.

SiteClient holds BaseUrl as a const string fixed to the local address on port 8080, so every request the tests make goes there. A running site anywhere else cannot be tested without editing the source. The simplest fix is to read the ZENTATRO_URL environment variable and fall back to the current address when it is null. A const cannot take a runtime value, so BaseUrl becomes a static readonly field. It is read once, when the class is first used, and that is fine for a test run. The doc comment also needs to mention the variable.

Turning a const into a static readonly field can break code that uses BaseUrl where a compile-time constant is required, such as attribute arguments or switch cases. I still need to search the test project for those uses. An empty value is kept as-is rather than falling back to the default, because the check only looks for null. A value with no trailing slash may build relative URLs differently, so callers that combine it with page paths are probably worth checking too. A test should pin down that BaseUrl equals the default when ZENTATRO_URL is unset.